The Session object still carries Application, Username and LastAction, and every session query fetches those columns from the sessions table. Callers only need the session number. Session should expose only SessionId, and loading sessions should stop reading the unneeded columns.

The class under LC.LCFunctions.Global selects sessionid, application, username and last_action from sessions. Its row mapper parses all four into SessionId, Application, Username and LastAction. I want to cut Session down to SessionId alone. That means dropping the three properties, shrinking the Select constant to only sessionid, and having the mapper read only row["SESSIONID"] through ParseLongN. Keeping the properties and leaving them unfilled is not a good option, because they would then be silently null. Removing them means any remaining reader fails at compile time, which is more honest.

Before I remove them I still need to search the solution for uses of Session.Application, Username or LastAction. Code that builds a Session and sets those properties needs checking too. The query methods that build on the Select constant, probably with WHERE clauses on application and username, need a look. Those filters can still refer to the table columns even though nothing selects them. A test should confirm that sessions load with the right SessionId values, and that a null SESSIONID still maps to null.